Deleting a file from the scanner only works when the file is merely read-only. A file the host has locked, here by the immutable flag, should still be removed through the unlock path. A file inside a locked folder should be reported as left for deletion at the next boot, not as deleted. Separately, when the scan's work ends before the wait dialog has appeared, the dialog thread should still end rather than hang. Both need tests so these paths stay covered.

The existing read-only test only checks that DoDeleteFile returns 1 and the file is gone. It never reaches the unlock path or the boot-time fallback. In DoDelete the early attempts test whether the file exists but never actually try to delete it, so a lock never throws into the unlock branch. After UnlockEx succeeds, the islocked check is also inverted. I am fixing both in DoDelete. Here I want tests that fail on the old behaviour. On this host the immutable flag is the lock I can set, so I call chattr from a small helper. The unlock path probably reaches GlobalClass.UstickService, so I give it an uninitialized ConnectService rather than start a real service.

The test should pin two outcomes. First, an immutable file returns 1 and is gone afterwards, so the unlock really lifted the flag. Second, a file inside an immutable folder returns 2 and still exists, because no unlock on the file lets it leave that folder. The folder flag must come off in a finally block, or the shared test directory cannot be cleaned up. I rename the test to cover both cases.

For the wait dialog, _AbortInstThread used to touch _frmmsg straight away. If it ran before the dialog was created, it hit a null or a form without a handle, and the dialog later came up and never closed. The window now waits on an event that fires when the dialog is shown or its thread is interrupted. The quarantine test will start CreateInstThread, call _AbortInstThread at once, and assert that the thread joins within 5000 ms. That is exactly the early-abort race.